Checking whether an opportunity is scheduled fails when the opportunity key does not refer to a stored opportunity, for example after it has been deleted. The check should instead report that the opportunity is not scheduled, so callers can safely ask about any key.

Today ReadIsOpportunityScheduled loads the opportunity through ReadObject and then reads Strategy.IsEmpty and StartDate.IsEmpty. For a key with no stored opportunity, ReadObject probably throws, or hands back null and the property access then fails. Either way, asking about a missing key ends in an exception rather than a plain false. I'll read through Store.Read, which I expect to return null when nothing is stored, and make the null check the first condition. The method then answers "stored and scheduled", and I'll update the summary comment to say so. I'm not catching an exception around ReadObject, because an explicit null check is clearer and cheaper. I still need to confirm that Store.Read really returns null for a missing key.

Other callers that use ReadObject on keys that may be missing probably want the same treatment, so I'll check them. Tests should cover three cases: an unknown or deleted key returns false, a stored opportunity missing either its strategy or its start date returns false, and one that has both returns true.